The XML doc comments on the new-product rules model point at things a reader of the code can't follow. Examples are section numbers like "§14.1", "adequacy §22.5" and "fields.md §7.2.1", dated notes like "(2026-07-16)", and phrases like "phase-two grouping keys". These refer to planning documents and history that aren't part of the code. They clutter the summaries and will go stale. I want the comments to stand on their own, keeping every real explanation of behaviour and dropping only the outside references. No behaviour, property, default or serialization attribute should change.

The model classes here, NewProductRules, ImageRules, VariantGroup and DraftOverride, carry long summaries that explain real constraints. For example, CreateLive gates everything below it. Variants never get images. Size and Square are saved but not applied. Blending an existing variant into a new parent changes its URL. Those explanations are worth keeping. Mixed into them, though, are pointers such as "(§14.1, §14.2)", "(adequacy §3.6)", "(§4.5)", "(fields.md §7.2.1)" and dates like "(2026-07-16)". A maintainer reading the code has no way to resolve these from the code itself. They also pin the comment to a moment in time rather than to the behaviour.

The fix is purely textual. I strip each reference and re-flow the sentence around it so the grammar still reads. Some cases need care. The ImageRules export-sizes comment ends "600, 800, 1000, 1200, or 1600 px (fields.md §7.2.1): 800 and 1000 wherever...". Dropping the parenthetical has to leave the colon so the following clause still reads as the breakdown. In the ParentId comment, "removes it from anywhere links into it, adequacy §3.3)" closes a parenthetical opened earlier with "(the default, since...". I have to keep the closing paren, giving "links into it)". The FillMissing comment has "(2026-07-16)" just after a line break. Removing it means joining "isn't routed," with "so a new image is added" so the sentence still parses. In the AttributeId comment, the reference sits at the end of a sentence, before "0 when the operator's group...". I keep the period that ends the first sentence there.

"phase-two grouping keys" in DraftOverride is similar in spirit. It names a phase from some plan rather than anything in the code, so it becomes just "grouping keys". I leave quoted examples alone where they explain behaviour. "DHA or DMAE", "BEST PROFESSIONAL published 265 between 25 and 26" and "displays in the next filled year" all stay. Only the date attached to them goes.

I considered rewriting the summaries more thoroughly, since some are dense. That widens the change and risks losing nuance I can't verify without tracing callers. Keeping the edit to removing references makes it easy to review: every remaining word was already there. Moving the references into a separate doc or a <seealso> tag would preserve them, but the aim is that the comments not depend on outside documents at all.

Nothing outside comments changes. Property names, defaults (TitleCaseNames and AddParentCategories true, Size 800, Square true, the Sizes array), the JsonObjectCreationHandling.Populate attributes, the JsonIgnore on AddsToExisting, and the bodies of NormalFormat, Normalise and the key builder all stay exactly as they are. Other files probably carry the same style of reference and are being cleaned alongside. Whether any tooling or doc generator depends on these strings still needs a look, though it is unlikely.

No runtime test changes, because behaviour is identical. The useful check is that the project still builds cleanly with XML doc warnings enabled. A malformed summary or unbalanced tag after re-flowing would surface there. A quick search across the project for "§" and "2026-" in comments would confirm none remain where they were meant to be removed.